Some local variables in the code generator and report layout code have meaningless or misleading names, and this makes the code harder to read and maintain. In the `Writer` class, a color's name is held in `name2`, which sits right next to an unrelated `name`. `FormatFont` builds its output in a variable called `str`. Elsewhere, a table cell's area is called `internalHeight`, and a table of contents object is called `tOC`. I want these renamed so each name says what the value is. Behaviour, including the generated output text, must stay exactly the same.

In the `DrawImage` branch of `Writer`, when the reader's boolean is true, the code reads a `Color` and stores `color.Name` in a local called `name2`. If that is null, it writes a `New Obmevel.Graphics.Color(...)` expression built with `FormatColor`. Otherwise it writes `Obmevel.Graphics.Colors.` followed by the name. The problem is that `name` already exists in the same statement: it is the receiver the call is written on. So `name2` reads like a second receiver name instead of a color name. I'll rename it to `colorName`. That name is clear, and it cannot be mistaken for `name` or for `color`.

`FormatFont` builds its text from the font name and size. It returns early when the style is `Regular`. Otherwise it appends ", " and then each style flag that is set: Bold, Italic, Strikeout, DoubleStrikeout, Underline and DoubleUnderline. The flags are joined with " Or " using the `separator` variable. The accumulator is called `str`, which says only its type. I'll rename it to `result`, because it is the value the method returns. I'm not changing the logic at all. The early return, the order of the flags and the handling of `separator` all stay as they are. This includes the last `DoubleUnderline` check, which does not reset `separator` because nothing comes after it.

I did think about going further. The string building could use a list and `String.Join`, or a `StringBuilder`. `FormatFont` could map flags in a loop. The two very long `WriteLine` calls could share their common prefix. Each of those changes the structure of the code and could change the output in subtle ways, for example spacing or the order of the flags. Here I only want names that describe the values, so I'm leaving the expressions as they are.

The same kind of cleanup applies in the other files. In `AddTOC`, the local `tOC` becomes `toc`. It is still added to `_content` and assigned to `_report.TOC` only when `_report.TOC` is null, and it is returned either way. In the QuickTable layout code, the local `internalHeight` is an `Area` taken from the last item of `composition.Content`, not a height at all. That makes it actively misleading next to `height2` and `measuredHeight`. It becomes `cellArea` in both places where that block appears. I'll leave `height2` and `measuredHeight2` alone in this pass. Every rename is local to one method. So nothing outside it should reference these names, and nothing else needs updating.

Because these are pure renames, the risk is small. The thing to check is that every use is renamed and none are missed. A test should confirm the generated text. `FormatFont` should give the same string for a Regular font, a font with one style, and a font with several styles joined by " Or ". The `DrawImage` output should be the same for a named color and an unnamed one. `AddTOC` should still register the TOC only the first time it is called. Any existing tests that compare generated output should pass unchanged.